A mine cart set to start static until a rider connects doesn't wait. It turns dynamic about a second into the scene even if no cat ever grabs it. Also, when a cat lets go of a handlebar early, its arm colliders stay disabled. The cart should stay static until a rider actually connects, and letting go should restore the cat's arm collisions.

`connectedTime` starts at its default of 0. So the check `Time.time > connectedTime + delayToDynamicAfterConnected` passes once the scene time exceeds the delay, and a `startStaticUntilConnected` cart goes dynamic without any rider. The existing comment even describes this. Setting a sentinel initial value of `float.MaxValue` makes the sum never exceed `Time.time` until a connect or let-go writes a real `Time.fixedTime`. I prefer this to adding a separate "has connected" flag because it keeps the single comparison. I need to rewrite the comment to match.

The disconnect path destroys `tailJoint`. The comment I'm adding notes that `FixedUpdate`, which would otherwise re-enable the arm colliders, then no longer finds the tail hinge, so `Cat_arm` and `Cat_forearm_left` stay disabled. I restore both colliders right before destroying the joint, with null checks on each descendant lookup. Tests should check that a static cart is still static after 90 frames with no grab, that it becomes dynamic within 70 frames after a handlebar grab, and that the arm collider is enabled again after an early release.